The NFe 2.00 web-service calls for batch-result query, NF-e status query and event submission only work when the XML handed in starts with an XML declaration. A document without one, or with a comment or whitespace before the root, sends the wrong node or nothing. The event path also builds procEventoNFe by cutting exactly 38 characters off the input, which breaks with any other declaration. The SOAP client is disposed only when the call succeeds. These calls should accept the document's root element however it is prefixed, and release the client on every path.

Right now each of the three 2.00 methods loads the caller's XML into arqxml and passes arqxml.ChildNodes[1] to the service: nfeRetAutorizacaoLote, nfeConsultaNF2 and nfeRecepcaoEvento. The comments spell out the assumption: index 0 is the XML declaration and index 1 is the consReciNFe, consSitNFe or envEvento root. If the caller's document has no declaration, ChildNodes[1] is not the root, and there may be no such node at all. The same happens if a comment or whitespace node sits ahead of the root. The request body then is not what SEFAZ expects, and the failure is confusing.

The fix is to pass arqxml.DocumentElement. That is the root element whatever comes before it, so the caller no longer has to shape the input. I am not going to search ChildNodes for the first XmlElement, because DocumentElement already means exactly that. The v310 service class uses the same ChildNodes[1] pattern for authorisation, batch result, status, voiding, registry query and events, so it gets the same change. That keeps the versions in step.

The event method has a second copy of the same assumption. When the status is one of 135, 136, 155, 101 or 151, it builds procEventoNFe from xArqXml.Substring(38). That only works if the input starts with the declaration exactly as Arquivos writes it, which is 38 characters long. Otherwise characters are lost or some of the declaration is kept. I will drop the declaration only when the string starts with "<?xml", cutting up to the end of the first "?>". Any other input is used unchanged, then trimmed. This handles declarations with single quotes, a standalone attribute or different spacing. One edge case stays: if the string starts with whitespace or a BOM, the StartsWith check fails and nothing is removed, so the embedded declaration would remain. I will keep this in mind when writing tests rather than claim it is covered.

For disposal, xWs.Dispose() runs only after a successful call. The comment even says an exception skips it. I will change the local to a using declaration in all three methods. The client is then disposed when the method scope ends, including when the call throws or when the method returns early because the certificate cannot be read. I am leaving the explicit Dispose() calls in place. Disposing a web-service client component a second time should be harmless, but it is worth confirming for these generated proxies. A using declaration also needs C# 8 or later, so the project's language version needs a look before this builds.

Related work in the event and inutilisation XML builders belongs with this change. xCorrecao and xJust in the 2.00 and 4.00 builders, and the inutilisation xJust in 4.00, are appended without escaping. A '<' or '&' in the user's text produces a malformed document before it ever reaches these service calls. Escaping them with SecurityElement.Escape closes that gap. Separately, in the 4.00 builder, Ret_TagAssinatura should also return infEvento for Manifesto, so manifest events are signed like cancellation and CC-e events.

Tests should cover: a document with a declaration and one without, both sending the real root element for each of the three 2.00 services; a document with a comment ahead of the root; and procEventoNFe built from inputs whose declaration is longer or shorter than 38 characters, and from input with no declaration. Each case should produce a single leading declaration and an intact envEvento. An xCorrecao containing '&' and '<' should come out escaped. If it can be done, a call that throws should still leave the client disposed.